The UStream add-in hard-codes the magic string "0" as a dummy username/password wherever an OAuth-linked account needs the base form's checks to pass. It does the same with the "&ex:b-frames:0" encoder parameter. These literals are scattered and unexplained, so they are easy to get out of sync. Each value should be defined once and reused.

In this form, the hidden txtUsername and txtPassword boxes are filled with the literal "0". That lets the base form's required-field validation accept an OAuth-linked account, where the real credential is the token. Elsewhere in the add-in, Channel.Password is set to the same "0" in two places. The encoding config builds its no-b-frames regex from "&ex:b-frames:0" and also inserts that same string as a separate literal. If anyone changes one copy, the rest silently diverge. The regex and the inserted text must match exactly, or hasExcludeBframesParam stops recognising what was inserted.

I'll route all of these through shared constants on the existing Constants class: NULL_PLACEHOLDER for the dummy credential and VENC_PARAM_NO_BFRAMES for the encoder flag. The values stay as they are, so behaviour should not change. I'm not building a "has OAuth" flag into validation, because that would mean reworking the base form. A test should check that NULL_PLACEHOLDER still equals "0", and that inserting VENC_PARAM_NO_BFRAMES makes the regex match. The stale "0" wording in the comments can stay as documentation.